Several view models no longer match the members the app host, logger and notice model actually expose. They call the host's dispatcher, the logger's warning method and the notice's action link by names or forms those types don't offer, so the view models probably don't build. I want them aligned with the real APIs and otherwise unchanged. Log lines, token and countdown refreshes, the session-kicked banner and online notices must still reach the UI on the dispatcher, and be dropped quietly when no host or dispatcher exists. This matters because login, token display and notices depend on it.

Today MainViewModel wires several auth-service callbacks, a language-change handler and the online-notice path to bound properties. Each one posts through the UI dispatcher with a null-conditional chain, so when there is no host or dispatcher the update is simply dropped. The chain is written inconsistently. The log handler calls `AppHost.Instance()?.Dispatcher()?`, treating both as methods, while the other handlers use `AppHost.Instance?` but still call `Dispatcher()`. Both forms can't be right. From how `Instance` is used in most places, `Instance` and `Dispatcher` are probably plain properties on the host.

Two more spots in this file have the same kind of mismatch. The session-kicked handler logs through `_logger.Warning(...)`, which should probably be `LogWarning`. The notice setup reads `notice.ActionUrl` in the blank check but then calls `notice.GetActionUrl()` for the button text, so the same member is used two different ways on one line. The likely cause is that these view models were written against older or different signatures than the current host, logger and notice types.

My fix is to call these members by their real shapes and leave the behaviour alone. I'll use `AppHost.Instance?.Dispatcher?.Post(...)` everywhere, call `LogWarning`, and read `ActionUrl` directly. I'm not adding a dispatcher helper or a wrapper method to hide the chain, even though the repetition invites one. The aim here is to restore correctness with the smallest surface, and a helper would change the call sites in every view model for no functional gain. I'm keeping the null-conditionals, because the comments describe dropping updates without a host or dispatcher as the intended behaviour.

The edge cases stay as they are. A blank or whitespace `reason` still falls back to the built-in one-device message, and `IsSessionKicked` is still set inside the dispatched action. When `ActionUrl` is null or whitespace the button still shows the gift text; otherwise it now shows `ActionUrl` itself. The same drift exists elsewhere and needs fixing in the same pass. Other view models also use `Dispatcher()`. DashboardViewModel reads `State?.DataContext`, where the holder appears to expose `Value`. One handler passes an untyped `(tokens)` lambda, which I'll annotate as `(int tokens)` so it binds to the right `AddDownloadProgressHandler` overload, as MainViewModel already does. The remaining view models still need a sweep for the same patterns.

A test should fire each auth callback with a stub host and an inline dispatcher and check the results. `LatestLogText` should be formatted from the entry's time, level prefix and message. A blank reason should produce the fallback kicked message and log a warning with the `[CONCURRENCY_LOCK]` prefix. A non-blank `ActionUrl` should become the button text. It should also pin that with no host, or a host without a dispatcher, every callback returns without throwing and leaves the properties untouched.